Right-clicking with a selected creature that has no ally info crashes the cursor logic with a null reference. This happens in the right-unclick handling of the simple cursor. The game should treat that creature as not moving and carry on, not throw.

On a RIGHTUNCLICK event, the cursor handler calls pBichoSeleccionado.GetInfoAliado() and reads FlagsGenerales.IsSet(TInfoAliado.FL_EN_MOVIMIENTO) on the result. If the creature is moving, it sets the order verb to V_DEJA_DE_IR. GetInfoAliado() can probably return null for some selectable creatures, perhaps non-allied ones or ones not yet set up. In that case the flag access throws a null reference and the click is lost.

The smallest fix is to guard the condition with a null check, so a creature without ally info falls through to whatever the non-moving branch does. I'm keeping the double call to GetInfoAliado() rather than adding a local, because that matches the surrounding style and assumes the getter is cheap and free of side effects. That assumption is worth confirming. Other places that call GetInfoAliado() without a check probably need a look too. A test should select a creature whose ally info is null, send a right-unclick, and assert that nothing throws and the verb is not V_DEJA_DE_IR. It should also check that a moving ally still gets V_DEJA_DE_IR.